The LORVOVEL_01 panel breaks when its Loaded event fires more than once, for example after switching tabs. It tries to add the calibration control to the grid again and fails. The debug status indicator should also turn red reliably when the timer elapses, without throwing.

The Loaded handler guards its combo box fills, but the calibration section does not. Each time the handler runs, it builds a new ucCalibration_LORVOVEL_01, sets its row and column, and adds it to gTabCalibration.Children. A control that is already a child elsewhere cannot be added twice, so repeated Loaded events misbehave. Returning early when this.calib is already set matches the guarded combo box fills. It keeps the one instance and the state it already has. The other option, removing and recreating the control, would throw that state away. I also need to update the nearby comment, which still says the add runs on every Loaded event.

The elapsed handler sets recTabDebugStatusBit0.Fill directly. The "elapsed" signature suggests a timer that probably fires on a worker thread, and touching a WPF element from that thread throws. Marshalling the assignment through Dispatcher.BeginInvoke fixes this, and being asynchronous it does not block the timer. A test should raise Loaded twice and check there is one calib child, then fire the timer and check that the fill turns red.